When starting a recording fails, the control swallows the exception and still behaves as if recording began: the recording layout stays up and the Recording event still fires. A failed start should leave the control in its normal idle state and should not announce that recording began.

Right now the catch around the recording start is empty, so execution falls through to `Recording?.Invoke`. Listeners get told recording started, and whatever the try block switched on stays in place. That probably includes the `autoTime` timer, the storyboard and the button visibility. The control ends up stuck in a recording look with nothing being captured.

I want the catch to undo that UI state and return before the event. I'll stop `autoTime` only if it is non-null, since the failure may happen before it is created, and then null it. I'll call `StartStopStoaryboard(true)`, collapse `gdFinished`, and restore `btnRecord`, `btnVoicePlay` and `gdMyRecord`. Each stays collapsed when `IsOnlyReview` holds, so review-only mode is respected. I'll also clear `IsAutoStartRecord` so nothing tries to restart on its own. I still need to check that `true` is the argument that puts the storyboard back in its idle state. A test should make the recorder start throw and then check two things: Recording is never raised, and the visibilities match idle in both review and non-review modes.